The chat window's SoffIA partial still has a handler for chat messages sent from the mobile bridge. This path is probably no longer wanted. The chat window should stop accepting mobile chat input, keep the mobile call-state handling, and build cleanly without this code.

Today HandleMobileChatAsync returns at once for a null request and turns a null Text into an empty string. It then moves to the UI thread, sets _skipAiThisCall from !req.UseAi and awaits ProcessUserInput. Any exception is logged under "ChatWindow.SoffIA.HandleMobileChatAsync" and is not passed back to the bridge. The async lambda goes through Dispatcher.InvokeAsync, so awaiting the outer operation probably gives back the inner task without waiting for it. Callers would return before the message is processed. I am removing the handler rather than fixing that timing, because mobile chat input should not reach the window.

Before deleting it I have to find every place that subscribes it to the SoffIABridgeServer request event, or the build breaks. I also need to check whether _skipAiThisCall still has another writer. If not, it becomes a flag that is read but never set. HandleMobileCallState stays as it is. A test should show the project compiles and that call started/ended events from the bridge still reach the window.